The test scene cannot yet stage a raid. Of the four raider prefabs that USER_UI.Attack sends, BuildPrefabs 99 to 102, only 102 has an Enemy. The scene also lacks an attack arrow prefab, ground for wreckage to fall on, and any collider on storage buildings. I want Attack to run cleanly in the headless world so a test can check its effects. The fleet should head for the most built colony, with the main ship aimed at that colony's storage. The arrow should appear, that colony's UnderAttCliff should light up, and a battle track should start.

Right now the scene builder gives only bld[102] a flying part. It adds an Enemy to the prefab's first child, attaches a Rigidbody and sets an empty MyDestrFX. Prefabs 99, 100 and 101 stay plain BLDs. Anything Attack or Enemy reads for those raiders is missing. So are the arrow prefab, a ground layer for DropOblomok, and the Bomber, Bomb and Hooks children that the bomber and the main ship probably toggle. A raid in a test therefore can't run through.

I'll set up all four raiders the same way in one loop over 99..102 and keep them in an array indexed by build id, so I can refer to them later as ships[101] and ships[102]. For each raider I turn off TakePartInDelivery so it stays out of colony logistics. I make the Rigidbody kinematic so gravity doesn't pull it down mid-flight, and I keep the empty destruction FX. I give each a MinSpeed of 8 and a MaxSpeed of 12, and an ICrevard that grows with the id (50 times i minus 98). Then I add inactive children: Bomber, and Bomb two units below it, on 101, and Hooks on 102. I prefer this to null checks in Enemy, because the game code should run as it does in play and the scene should supply what it expects.

A few other pieces are needed. There is a large Ground box at y −151, which the wreckage can land on. Its collider is on the Default layer, so RaycastDOF is set to 1 to hit it. AttackArrowPref is assigned, and the Storage helper now adds a 10×10×10 BoxCollider. That collider probably lets raycasts or targeting find the storage. Storage is also used by building 153, which then gains a collider too; I'll check that this doesn't upset the shuttle tests.

The test should place a building on colony 1, and on colony 2 a storage plus a building, then call Attack and step one frame. It should assert that a single 102 raider landed on AllTERRA[2] with its Enemy's StorageStealLink pointing at that storage. It should also check that there is one 100, three 99s and no 101. Finally it checks that "AttackArrow(Clone)" exists, that UnderAttCliff[1] is active while [0] is not, and that the music clip is one of Tracks 18 or 19.